Searching for products crashes the app when a listed product has no units left, for example when all of its units have been removed. Such a product should still appear in the results, showing its own image and price. The quantity selector should also follow the number of units, not only whether base attributes exist, so that it stays visible when a product offers several units.

In the product view model, the image getter falls back to `this.Prod.img` whenever any part of the chain is missing, including when `Prod` itself is null, so that fallback can throw. The price getter is worse: it returns `Units[0].Price` under the same combined guard, so when `Units` is null or empty it indexes into nothing and the search page crashes. I am splitting that guard. If there are no units, I return the product's own price via `Prod?.Price`. If units exist but the attribute details are missing, I keep returning `Units[0]`. I use `Prod?.img` in the image fallback. Reordering the checks is simpler than adding special cases further down, and it leaves the unit-matching path as it is.

`ProductCountIsVisible` currently hides the count whenever `BaseAttr` is null, whatever the number of units. I want it hidden only when there is exactly one unit and either no base attributes or a single detail. A test should open a signed-in shop where the first product's `Units` is an empty array, search "apple", and assert that there is no crash and "Red apple" appears in the results.